In the grid column setup, the two loops over `properties` declare their variable with `var` and then cast it with `as PropertyInfo`. A failed cast silently gives null, which makes the code noisier and harder to trust. The loops should read cleanly, with the same behaviour.

Both loops over `properties` declare the loop variable with `var` and then copy it into a local `PropertyInfo info` through `property as PropertyInfo`. The first loop, which fills `propertyNamesTypes` and reads custom attributes when `isParam` is false, and the second loop, which matches `info.Name` against each `PropertyCaption.PropertyName`, use only `info`. If an element were not a `PropertyInfo`, the `as` cast would give null, and the first dereference of `info` would fail with a null reference exception, far from the real cause.

I'll type the loop variable directly as `PropertyInfo info` in both loops and drop the extra local. If `properties` is probably an array of `PropertyInfo` already, this is only a tidy-up. If it is a non-generic or looser collection, the foreach now casts explicitly, so a wrong element would throw an InvalidCastException at the loop instead of a null dereference later. The type of `properties` still needs a check. Nothing else in the loop bodies changes. A test should confirm that the captions and the order of `propertyInfos` come out exactly as they did before.